The audio filter definitions, chorus among them, still use the old enum member names AvOptionFlags.FilteringParam and SampleFormats.Fltp/Dblp. The enums now use new names, so these filters no longer match them and have to be brought in line for the library to build consistently.

In chorus, ConstFlags1 combines AvOptionFlags.FilteringParam with AudioParam. The single default input pin and single default output pin each accept only SampleFormats.Fltp. The sibling filters follow the same pattern: channelmap, channelsplit, adenorm, afwtdn, afftfilt and a multi-band filter. afftfilt even uses the raw AV_OPT_FLAG_* spellings. The enum members are being renamed, to Filtering for the flag and to uppercase FLTP and DBLP for the sample formats. So every reference has to move to the new names rather than keep old aliases around.

I keep this a pure rename. The flag combination, pin names, indices and accepted formats mean the same thing after the change. I will not add an [Obsolete] alias, because that leaves two spellings in use. Other filters probably use the same names and still need a look. Doc comments that mention "Fltp" can stay or be updated. The check is that everything compiles and that the flag values and pin format lists for chorus stay the same.